When Tackles' spit hits FinalJean, it can kill him through the friendly-damage path. That path skips the player-won outcome, so the fight ends wrongly. The spit should only stun FinalJean and never deal damage, so the boss fight can still finish properly.

Right now the spit is built with the Shot helper on the "TacklesProjectiles" layer, with a damage argument of 1 and the shared mask. The comment says FinalJean and FinalPierre watch that layer, so the spit reaches them. Per the problem, a damaging spit ends FinalJean through takeFriendlyDamage, and that route never reaches PlayerWon. I still need to check in that code that it really bypasses the win path. The smallest fix is to pass 0 damage for the spit, so it keeps its hit and stun behaviour but cannot lower health.

I'm leaving the axe at 1. It is built with the same helper, damage and mask on the same layer, though with true rather than false as its third argument, so I should check whether it can also finish FinalJean through takeFriendlyDamage. I also need to confirm that a zero-damage shot still registers a hit and triggers the stun, and does not just pass through. A test should check that a spit hit stuns FinalJean without changing his health, and that the fight still ends in PlayerWon.